The test suite repeats the same reflection boilerplate for reading and writing private fields across many test classes. Some classes keep their own copies of these helpers, and others spell out the full reflection call inline. Tests should share one way of reaching hidden state, so the code stays short and consistent.

In StartTests the wrapped-text check reads TextGame's m_Text through an inline typeof(TextGame).GetField call with NonPublic | Instance flags. SceneTests, PlaySceneTests, ProgressTests and GameFixture.Top do the same kind of inline lookup. ScreenTests and LeaderboardTests each declare their own private Get and Set with a flags constant. I'm moving one Get/Set pair, with a Hidden flags constant covering NonPublic, Static and Instance, into GameFixture as internal statics. Every test can then call GameFixture.Get, or import it with using static. Each file then drops its System.Reflection using, as long as nothing else in it needs that namespace.

The optional type argument matters. Static fields need a null object and an explicit type, as for Keyboard's _keys or ScoreEntry's first and second. A field that may be declared on a base type, like Billboard's Transform, needs the declaring type passed, because GetField with NonPublic does not find private fields of base classes. For m_Text I rely on o.GetType() being TextGame itself, which it is here. The broader flags also let instance lookups match statics, which is harmless since these names are unique. The existing assertion on row lengths of 90, 90, 20 and 10 stays as the check that the lookup still works.